GetUserInfo accepts an access token but ignores it: the request always goes out with the current user's token instead. A caller that has just obtained a different token cannot look up whose token it is. The method should use the token it is given.

Right now GetUserInfo posts to baseUrl + "/getUserInfo" with the class's AccessToken member. Its comment even says it uses the current user's token, so the accessToken parameter is dead. Any caller that passes in a fresh token, probably one just returned from a login flow, gets back information for whoever is already in _currentUser. I will pass "Bearer " + accessToken as the value handed to _httpRepository.Post. That assumes the repository forwards that string as the authorization value, which I still need to confirm. I will also update the comment to match.

The login path further down builds its header with new AuthenticationHeaderValue("Bearer", AccessToken). I'm switching it to read _currentUser.AccessToken directly, so the scheme is added once, by the header constructor, on the raw stored token. I still need to check how the AccessToken member is formatted. If it already carries a "Bearer " prefix, the old header would have doubled it.

A null accessToken would now send "Bearer " with nothing after it. I'll leave that to the server to reject rather than fall back silently to the current user's token.

A test should call GetUserInfo with a token that differs from _currentUser's and assert that the repository receives exactly "Bearer " followed by that token. A second test should check that the login request's Authorization header carries the scheme "Bearer" and the current user's raw token.